The camera tile view no longer matches the shared core vocabulary. The core model now uses different names for the preview power modes, tile status kinds, tile actions and auto-frame subjects. The camera-removal call has a renamed parameter. The pill-tooltip and speed-dial height helpers now take their sizing inputs from the caller. As a result the tile view is out of step with the code it calls. Bring the tile view into line so the project builds. Each tile should keep working as before: preview-off state, status pill colours, speed-dial actions, the auto-frame menu, and remove-with or without auto-reconnect.

Right now CameraTileView checks PreviewPowerMode.ForceOff to decide two things. One is whether to show the "Preview OFF" label and the crossed-out glyph. The other is whether to drop the preview surface outright. The status pill does the same kind of lookup. It shows its dot for TileStateKind.OnAir and Frozen, paints the OnAir case green and gives Preview the live border. The speed-dial dispatcher switches on action names such as ToggleOnAir, Shoot, OpenPtz and MoveToNextZone. All of these names, plus the AutoFrameSubject set and the `auto:` argument to RemoveCamera, have been renamed or reshaped in core. The tile view therefore refers to members that no longer exist.

This is a vocabulary change, and I want it to stay one. For each old name I use the core replacement at the same spot and keep the behaviour around it. Off drives the placeholder text, the glyph and the forced detach exactly as ForceOff did. Live takes the green border and dot, and OnDeck takes the live-brush border that Preview had. The dot shows for Live or Override. Override is probably what Frozen became, but I need to confirm that in the TileStateKind definition before I rely on it. The action cases move one for one to OnAir, CameraActions, Capture, Mute, PtzPad, CameraSettings, NextZone, PortraitMode, LowBandwidth and ScoreboardBoxes. Each keeps its body unchanged. I'll leave the surrounding logic alone, including the order of the speed-dial guard conditions and the PTZ anchor fallback to PtzChip.

The auto-frame submenu is the one place where this is more than a rename. The subjects offered become People, TwoPeople and CatsAndDogs in place of Person, Group and Whole. I should check how the menu turns each subject into its label text. If it uses the enum name or a lookup that hasn't been updated, the operator will see raw identifiers.

Two helpers changed their signatures. CameraPresentation.PillTooltip now wants the shortcut count, so I pass ShortcutKey.All.Count. CameraSpeedDial.FitsHeight now wants the button size and spacing, so I pass CameraSpeedDialView.ButtonSize and Spacing. I prefer this over hard-coding numbers in the tile view, because the dial view owns its own geometry. It does mean I need to confirm CameraSpeedDialView exposes those two members, or add them there. For RemoveCamera I only rename the named argument to autoReconnect. Primary still removes with reconnect, Secondary without, and the close button does nothing.

The same renames reach beyond this file. DeckView is moving to the new ReviewState names, and its Group C slider is still locked. The audio mixer pane is moving to the new AudioRowKind and FxNodeState names. I'll check the rest of the UI for remaining old names, since the build is what will catch them. The comments here still say "ForceOff". Updating their wording is cosmetic, but it would keep readers from searching for a mode that no longer exists.

Tests should pin down these points:
- the preview-off label and detach happen only under Off;
- the status dot shows for Live and Override and not for other kinds;
- each CameraTileAction reaches the intended handler, for example Capture invokes CaptureStill and NextZone moves the camera;
- the speed dial hides when FitsHeight rejects the picture height for the given button metrics;
- the remove dialog passes autoReconnect true for Primary and false for Secondary.